The handler that binds posted JSON arguments to service operation parameters is hard to follow: missing arguments and present ones share one tangled path, and nothing explains the JSON round trip. Make it readable without changing behaviour, so number-array parameters keep working on Mono.

Today, for every parameter, the loop builds a MemoryStream and a JSON writer even when the argument element is absent. It then renames and writes the element only if it exists. Finally, an inline If picks between Nothing and a DataContractJsonSerializer read. Those conditional one-liners make the real flow hard to see. The round trip through a JSON writer also looks pointless, but it is needed because Mono reads arrays of numbers from a JSON stream only. I'll handle a missing element up front by adding Nothing and moving on, then run the rename-write-read sequence unconditionally. I'll state the Mono reason in a comment so nobody "simplifies" it into reading the XElement directly.

The behaviour should stay the same: absent parameters still get Nothing, and present ones are deserialized to p.ParameterType. Tests over the site should pin down both cases. One should post lCarIds as an array of numbers to GetDettagliVeicoloPerCSV, and GetResourcesList should still answer with an empty list for a wrong token. The tests repeat their WebClient plumbing, so a shared post helper and a login helper would tidy them.